The read-only mail message interface exposes raw Text and Html bodies but nothing for callers who just need a usable form. They should be able to get plain text from HTML or RTF bodies, get any body as HTML, pick the best plain-text body, and save the message as a standalone HTML file with its inline images included.

Today the interface offers Text, Html and the Visuals collection, so every caller has to work out which body exists and convert it themselves. The implementing class already has Html guarded by IsHtml and has IsRtf and RtfData. I'm adding five members to the interface: GetTextFromHtml, GetTextFromRtf, GetBodyAsHtml, GetBodyAsText(bool cleanup) and SaveAsHtml(fileName, embedAttachments). The real work goes into small helpers: an RtfDecoder, a PlainTextExtractor and a ToHtmlSaver. The existing Html2TextConverter does the HTML-to-text step. That keeps the interface and the class thin.

Edge cases matter. A message with no HTML or RTF should give an empty string. A text body rendered as HTML has to be encoded, with every CRLF or LF turned into a break tag. For RTF, the decoder should honour \ansicpg and \uN with its fallback count, and skip non-text groups. Anything else that implements this interface must gain the new members, and a TextRtf content type is probably needed to find the RTF part. Tests should check empty results when a body is missing, the line-break encoding, and RTF with code-page escapes and Unicode. They should also check that SaveAsHtml either embeds cid: parts as data: URIs or writes them beside the HTML file.